The maker-checker header tool is not usable from the add-in today. Nothing remembers the header a user typed last: job name, job number, maker, checker and backchecker names, their dates and colours. Each session starts blank, so the details have to be typed again every time. The header group on the ribbon is also not shown for ordinary workbooks, even though a header can go on any workbook. The header dialog should open with the entries used last time, including after Excel restarts, and the ribbon should offer the header tool whatever workbook is open.

At startup, ThisAddIn_Startup sets ProgramDeclarations.XL and creates the design-application objects (EVTAZO_DesignApps, Masterworks, CCSBarQuantities and others). It also wires up the workbook events. It never creates an ExcelHeaderAndFooter and keeps no user settings. The header dialog, frmFormatHeadersDialog, fills its fields from Globals.ThisAddIn.ConfigSettings.ExcelMakerCheckerHeader, and ExcelHeaderAndFooter.FindAndUpdate writes the dialog's values back into that stored header. Neither works until ThisAddIn exposes a ConfigSettings object, and the entries only survive a restart if that object is read from disk at startup and written back when it changes.

I'll keep a private mConfigSettings and expose it through a read-only Friend property, so callers can change its contents but can't replace the object. The file path is fixed: an ElneRex folder under the user's ApplicationData, with ConfigSettings.bin inside. LoadConfigSettings runs early in Startup, before any form can ask for the settings. It starts from a new ConfigSettings and, if the file exists, deserializes it with a BinaryFormatter using the InputFileDeserializationClass binder. The project already has that binder, so I'll reuse it rather than switch to another format. After loading, it subscribes SaveConfigSettings to InputChanged. That way the handler sits on whichever object is actually in use, the new one or the loaded one. SaveConfigSettings creates the directory first, because on the first save it won't exist, then overwrites the file with FileMode.Create.

Saving on InputChanged has a catch. FindAndUpdate sets properties on the header one at a time, and that doesn't raise the event. So after it blanks any dates whose names are empty, it has to assign HeaderList back to ConfigSettings.ExcelMakerCheckerHeader, and its doc comment needs updating to say so. In Startup I'll create an ExcelHeaderAndFooter and make Globals.Ribbons.Ribbon1.grpXLHeader visible unconditionally, since headers apply to any workbook. A corrupt or unreadable settings file would still throw during Startup, and that needs a look. The BridgeDeckGrade test-workbook maker gives a plain target workbook to run the header tool on.

A test should check four things. First, with no file present the dialog opens with default values. Second, after OK the file exists under ApplicationData\ElneRex. Third, after a restart the dialog shows the same names, dates and colours. Fourth, an empty maker, checker or backchecker name saves a blank date, which leaves that date picker at today.